The game host's look and click commands treat every active object as something a player can see. In the scene we build, though, the main menu panels, their sub panels and the language panel's buttons all sit on screen from the start, and the start screen's main buttons have no states to pop in or out. So look lists things a player couldn't see yet, and tests can click buttons before the menu has slid in or a button has popped in. The built scene should start these objects where the real game keeps them: off screen or popped out until shown.

Right now the builder creates the main menu's pnlButtons and btnClose, the four sub panels (pnlHowToPlay, pnlSettings, pnlCredits, pnlMoreStories) and the language buttons without setting their local positions, so they probably sit at the origin, in view. The start screen's main buttons have Animators with no controller, so there is no current state to read. Once the host judges visibility by whether an object is on screen through its camera and whether any Animator on it or above it is in a state named "Hidden", these objects have to start out off screen or hidden, or the check means nothing.

For the menu, I place things the way its slide animation implies. The buttons and btnClose go to x = -1100, which puts them at x + 626 once the menu is open. The sub panels go to -1900, so they come on at x + 1536 when the menu slides on to a sub panel. The language buttons go to -1530, off the screen's left until that panel slides open. For the pop-in buttons I give every Animator the same controller. Its first state is "Hidden". It moves to "Shown" when the Show bool is set, and back when Show is cleared. I can share one controller because each Animator keeps its own state, and the buttons stay hidden until they are first shown. I use animator states rather than scale or active flags because the real game pops these buttons through their animators' Show.

The J11 test turns on btnExit by hand, so it now also has to call ShowMainButtons to pop the button in. The test helpers wait until a button is seen before pressing it, so a press made while the menu is still sliding in doesn't fail. Tests should pin down two things. A click on a popped-out or off-screen object reports it as hidden. Look leaves that object out until it has slid or popped in.